Several classes grow arrays with their own hand-written copy-and-append code, and the audio clip helpers in the language struct carry extra special cases on top. I want array growing to behave the same everywhere and the clip helpers reduced to plain concatenate-and-search, so there is less duplicated logic to maintain.

Today `FindClip` returns null when `clips` is null. Otherwise it walks the array and returns the first non-null clip whose name matches case-insensitively through `kUtils.StringsEqual`. `AddClips` returns `a` untouched when `b` is null or empty, and swaps a null `a` for an empty array. Only after that does it build a new array and copy `a` and then `b` into it. These guards treat a null clip array as a normal state. Elsewhere the same kind of growing is done with local `Append` helpers and inline copies, and those are moving to one shared array-concatenation extension.

I am dropping the guards so both helpers assume real arrays. The audio and music fields are probably initialised to empty arrays, but I still need to confirm every caller and serialized asset, because a null array will now throw. An empty `b` now yields a fresh copy instead of the same `a` instance. A test should pin down that `AddClips` keeps `a`'s clips before `b`'s, and that `FindClip` matches names case-insensitively, skips null entries and returns null when nothing matches.